Several spots in the install manager store a value in a local variable only to return or assign it on the next line. This adds noise without aiding clarity. The code should assign or return such values directly, with no change in behaviour.

In this file, GetCurrentAssemblyPath puts Path.GetDirectoryName of the executing assembly's location into currentAssemblyDirectoryName and then returns it. InitializeModel calls that method, keeps the result in another local of the same name, and then sets _model.ApplicationDirectory from it. Neither local is read anywhere else, so both can be folded away. I'm applying the same cleanup to the other small cases I know about: ChkGenerateKeyOnClick assigning GenerateKey, ShowCreateNewView returning AskName, GetPresetConnections returning a new list, and the type lookup that returns FirstOrDefault.

I'm leaving logic, signatures and logging alone. The Info line still logs InstallDirectory rather than ApplicationDirectory, and the lookup still returns null when nothing matches. This is a pure refactor. Existing tests, or a quick check that ApplicationDirectory still equals the assembly's directory, should pass without any change.